The game scene and the menu scene each build the mission loading screen and wire the same mission-button fields and sounds onto their buttons_control_canvas separately. The two copies are the same now but can drift apart, so one scene could end up with a missing slider or sound. Both scenes should share a single definition of this wiring. Tests also duplicate a helper for the weapon in hand, and that should live in one place too.

GameScene currently creates an inactive "Loading" object under ui, with a "LoadingText" child and a "LoadingSlider" child that has a Slider. It assigns these to canvas.loadingImg, LoadingCanvas, loadingText and slider. It then sets noAmmoSound, missionSound and unlockMissionSound from clips and gives moreGamesList an empty array. MenuScene does the same thing under root. These are the fields the mission buttons rely on in either scene, so I'll move them into one static helper on SceneKit. It takes the canvas and a parent object, and each scene calls it in place of its own block. The helper assigns the fields straight onto the canvas, so neither scene keeps local variables for them any more. The object names and the inactive flag stay the same, so anything that finds "Loading", "LoadingText" or "LoadingSlider" by name should still work. The assignment order moves relative to the other canvas fields, but these are plain field sets, so that shouldn't matter.

In the tests, GameTests and RouteTests each define the same InHand helper. I'll move it into the Play base class as protected. RouteTests' copy uses its Player() helper, which finds "Player" the same way, so the shared version behaves the same. A test should check that both scenes still end up with the loading slider, the loading text and the mission sounds set on the canvas.